The enemy manager's local variable names are hard to follow. In the destroy and catch paths, the enemy controller found for an enemy is called "fordelete", even in the catch path, where nothing is deleted yet. The popup label in the info display is called "tc", and the running-state flag in the update loop is called "igIsRunning". Rename these locals so each name says what the value holds. Behaviour must not change at all. The point is that the next person reading or changing this file understands it without decoding abbreviations.

At present, DestroyEnemy and CatchEnemy both start by searching mCurrentEnemies for the EnemyController whose ControlledObject is the given HC_Enemy, and both store the result in a local called fordelete. In DestroyEnemy that name at least fits, since the controller is removed from the list and then passed to InternalDestory, either right away when changeScore is true or from the OnComplete callback of a DOScale tween. In CatchEnemy it does not fit: the controller is moved to the Dying state and its particle system is detached, so "fordelete" describes an intent this method does not have. ShowInfo uses tc for a pooled HC_TimerAnimation, probably short for "timer component", which hides the fact that it is a floating label showing time or points. Update reads currentGame.isRunning into igIsRunning, and the "ig" prefix is unclear.

The fix is purely a matter of names. I'm choosing controller for the found EnemyController in both methods, because that is exactly what the value is, and it reads well in both the destroy and the catch context. For ShowInfo I'm choosing label, since the object is a popup label that shows time and points. In Update, isGameRunning says plainly that it is the current game's running flag. I also considered renaming the fields and types, such as mInfosObjects, HC_TimerAnimation, or the misspelled InternalDestory, or pulling the shared Find into a helper. I'm holding off on all of those: they reach beyond local scope, and other files may refer to them. This pass stays limited to locals, which cannot affect anything outside their method.

The one place that needs care is the lambda passed to OnComplete in DestroyEnemy. It captures the local, so renaming it inside the closure has to be consistent, and the capture semantics stay the same. The closure still refers to the same controller instance, which has already been removed from mCurrentEnemies before the tween ends. The existing comment about the sound check in InternalDestory still holds word for word. In CatchEnemy, the repeated GetComponentInChildren<ParticlesAutoDestructor> call stays as it is. Folding it into one call would be a tidy improvement, but it is not a rename, and I want this to be mechanical.

I also need to be sure none of the new names shadows a field or another local. Neither method appears to declare another local called controller, and the ShowInfo parameters are time, points and position, so label does not clash with them. In Update, isGameRunning replaces every use: the comparison with mInternalIsRunning, the argument passed to OnIsRunningChanged, the if guard around the time accumulation, and the final assignment back to mInternalIsRunning. I must not miss one, because a stray old name would simply fail to compile, and in a way that is the guard here.

Nothing else in the project should need changes, since every renamed identifier is a method-local. The internal and private signatures of DestroyEnemy, CatchEnemy and ShowInfo stay exactly the same.

For testing, the behaviour to keep is this. Destroying an enemy with changeScore set should still change the score by PointValueOnCatch and destroy it immediately. Without changeScore, it should still scale the enemy down over the tween and destroy it afterwards. Catching an enemy should still set it to Dying and detach its particles. ShowInfo should still reuse an inactive label before creating a new one. OnIsRunningChanged should fire only when the running flag changes. A compile plus a quick play-through covering a catch, a despawn and a pause/resume would confirm nothing has changed.